This form leaks resources. The registry key it opens to read the stored district is never closed. Each time the Rasi chart is redrawn, the previous chart bitmap is replaced without being released. The form should release both so that repeated use does not pile up handles and GDI memory.

At load time the form opens a registry key, reads the "District" value and assigns it to DistCB.SelectedItem. After that the key is simply abandoned and never closed. In the update path, when checkBoxDrawRasi is checked, pictureBoxRasi.Image is overwritten with a new bitmap from Horo1.DrawRasiChartNew. The old Image is never disposed, so every refresh leaks a GDI object until the finalizer runs.

I close the key as soon as the district has been read. Assigning SelectedItem fires SelectedIndexChanged, which fills labelLatLon, so the close goes after that assignment. A using block would also work, but the key is used in several places across the method, so an explicit Close after its last use is simpler. Before assigning the new image I dispose the old one with a null-conditional call, because on the first draw there is no image yet. The same unclosed-key pattern appears in sibling forms, so they need the same fix. A test should redraw the chart repeatedly, confirm the GDI count stays flat, and check that the first draw with no image does not throw.